When the alignment time range minimum parameter is created fresh, it starts at 1000, the top of its 0–1000 range. Together with a maximum of 1000, the default alignment window has zero width. New parameters should default to a minimum of 0 so the default window covers the whole span.

Right now, when alignmentTimeRangeMin is null, the code builds a DoubleParameter with bounds 0 to 1000. It registers the parameter through SetParameter and reads it back through GetParameter. It then sets both Value and DefaultValue to 1000. The comment says the maximum also starts at 1000, so a fresh configuration gets a range with zero width. That is probably useless for alignment. The fix is to put the minimum at the bottom of its range: set Value and DefaultValue to 0, and update the comments to match.

I'm keeping the initialization inside the null branch. An existing parameter passed in should keep its stored value, and only newly created ones get the default. The maximum's default of 1000 still needs a look elsewhere to confirm. A test should create the parameter from null and check that Value and DefaultValue are both 0. A second test should check that a pre-existing parameter is left unchanged.